The report features (Print Preview, Print and Export to PDF) have no UI tests under Mono. Two things in the dialog helpers get in the way. Export to PDF opens the saved file afterwards, and on a machine with no PDF viewer that ends in a message box nobody closes. Print also asks for a file name inside another dialog. The helpers have no way to answer a dialog that opens only after the file dialog is accepted, or to stop a pending answer that never fires. Tests for all three reports are wanted.

Right now `Answer` starts a 200 ms timer that waits for the next modal form and runs the action on it, and it returns nothing. `AnswerFile` fills the drop-down combo box with the path and clicks Save or Open. `AnswerMessage` copies the `msgbox_text` field into the list and closes the message box. Both helpers are Subs, so a test never gets back the timer it started.

For the PDF export test I need to arm a message-box answer for a dialog that may never appear, because whether the viewer message shows up depends on the machine. If it doesn't show, that timer would keep polling into later code and could close the wrong dialog. So `Answer` and `AnswerMessage` should become Functions that return the Timer, and the test can call `Stop` on it after pumping. I also have to arm the message answer at the right moment. If I arm it up front it fires on the file dialog itself, since that is the last modal form. I'll give `AnswerFile` an optional `beforeClosing` action that runs after the path is typed and before the button is clicked. That way the next answer is armed while the file dialog is still the open one and is picked up by the viewer message afterwards. Existing callers that pass only a path behave as before.

A test should cover a sixty-row file through preview, print and export, with the exported text checked by pdftotext. It should also check that each report says no file is open when none is. `WriteTestFile` needs an optional row count to support this.